When a timeline is sent from the master storage with its network number and timeline numbers, the player command argument is filled from a local channel value instead of the shared remote play-option constants. It should carry the shared "force player A" option that the receiver expects.

Today the argument is built with arg.CmdPlayer.Value set to (Int16)PlayerChannel.A, next to NetNumberSrc, NumTimeLineSrc and NumTimeline. CmdPlayer is probably read on the other end as a play option, not a channel index. So the value depends on PlayerChannel.A happening to share a number with the intended option, and I still need to check whether it does. The clean fix is to use CIPRemoteConstants.PlayOption.FORCE_PLAYER_A, cast to Int16. This matches the other places in this effort that swap local enums for the shared CIPRemoteConstants. I don't want a local mapping from PlayerChannel to play options, because that would only hide the mismatch.

If the numbers already match, behaviour stays the same. If they don't, this fixes which player is commanded. I need to confirm that CIPRemoteConstants resolves in this file, and look for other spots that fill CmdPlayer from PlayerChannel. A test should check that the built argument's CmdPlayer equals (Int16)FORCE_PLAYER_A, and that the other fields, including the duplicate mask, are unchanged.